SessionManager exposes the session count as a static property, but reading it has a side effect: if the count is not yet initialized it increments the sessions played. That hides a state change behind what looks like plain field access. Make the count read like an action, and update callers in Main.

Today SessionManager.num_sessions_played is a static property whose getter checks whether Instance.m_num_sessions is zero or less. If it is, the getter calls increment_session_played before returning the value. Main reads it in two places to pass the count to AppsFlyer.track_event("SessionStart", ...): once when a new session starts on return, and once after kicking off save_coroutine. A getter that mutates state is easy to misuse, for example by reading it in a debugger or in a log line. I am turning it into a static method, get_num_sessions_played(). The method makes the call site explicit and keeps the lazy-initialization behavior exactly as it is.

I am not changing the logic. The <= 0 guard and the increment stay, so the first call still seeds the count. The property is gone, so every caller must switch to the method or it will not compile. That includes both track_event calls in Main, and other users probably need a check too. A test should confirm two things. The first call with an uninitialized count returns the incremented value. Later calls return the same value without incrementing again.